The desk settings page no longer builds against the current Pridavex framework and ServiceDesk feature set. It still refers to the old work-order and task feature identifiers and to a FormManager type through the Pridavex.Model.Shared namespace. It should compile again and keep working as before: the "workOrdersFlag" and "tasksFlag" controls stay hidden when the partition's settings lack the matching feature. Several sibling files carry the same stale imports, and those should be cleaned up too.

Right now the page builds a GlobalSettings from the ADODataManager and PartitionID. It checks HasFeature for ServiceDeskFeature.FeatureWorkOrders and FeatureTasks. When a feature is missing, it casts this.Form to the fully qualified Pridavex.Model.Shared.FormManager, looks up the "workOrdersFlag" or "tasksFlag" control, and works with its parent as a ViewSectionContainer. The enum members appear to have been renamed, and the Model.Shared namespace is probably gone or no longer holds FormManager. Both break the build. I map FeatureWorkOrders to ServiceBilling and FeatureTasks to TaskManagement, since those now name the same capabilities. I considered adding the old names back as aliases on the enum, but that would keep two spellings alive. Updating the callers is cleaner.

For FormManager, I drop the namespace prefix and rely on the usings that remain, among them Pridavex.Application, Pridavex.Model, Interaction, Hermes, ServiceDesk.Common and Pridavex.ServiceDesk. I still need to confirm the name resolves to exactly one type and is not ambiguous. The Model.Shared and Presentation.Notification usings go away, and I remove dead imports, not only these two, from the sibling pages. The null check on viewComponent stays as it is. A test should set up a partition with each feature on and off and check that the matching flag control is hidden only when its feature is absent.